The playlists page carries two small pieces of noise: a cast in the playlist-save code that the compiler flags as unnecessary, and a second provider-key variable in the details view that recomputes a value the method probably already holds. Clean both up without changing behaviour, so the catalogue-count check plainly matches the earlier content test.

In the save handler, body is declared as object and filled from a conditional that picks an m3u-shaped or xtream-shaped anonymous object. The xtream branch casts to object, but the declared target type already lets the conditional resolve, so the cast only adds clutter and likely draws an analyzer hint. I'll drop it rather than cast both branches, which would be just as noisy. I should confirm the project's language version supports target-typed conditionals; if it does, the call to MyCreateAsync or the update still receives the same object.

In the details view, key2 is computed as ProviderKey.For(prov) when prov is set, else an empty string, then compared with AppState.Catalog.CurrentKey. The comment says this must be the same test as contentLoaded, which probably uses an existing key variable. I need to check that key is defined in scope with exactly the same expression, including the empty-string fallback when prov is null; if so, reusing key removes any risk of the two checks drifting apart. A test should confirm the Live channels and Movies rows still appear only for an active playlist whose key matches a loaded catalogue with a positive LiveCount.